Sound and voice calls in the battle code pass bare numbers, such as PlaySE(790) or PlayCV(2), so nobody can tell which cue plays without checking a lookup table. The calls should name their cues so that reading and maintaining them is easier. What plays must not change.

At wave start, PN_Battle calls PN_SoundADX.PlaySE(790) and then chooses a voice. If mWaveNumber + 1 is less than mWaveList.Length, it plays PlayCV(2). Otherwise, on the final wave, it plays PlayCV(1). The comment explains the branch, but the numbers don't show which cue is the round-start call and which is the last-round call. I'll replace each literal with the named member cast to int: SE.Round_Start2, CV.Round_start and CV.Last_round. Casting at the call site keeps the existing PlaySE and PlayCV int signatures. That way this is purely a readability change, and the other callers and the sound layer stay as they are.

The risk is a wrong mapping. Each enum member has to hold exactly the number it replaces, so Round_Start2 is 790, Round_start is 2 and Last_round is 1. The branch condition and the mTime and mStep updates stay the same. The same naming goes into the fortress, result, evolution and UI calls elsewhere. A test should check that each enum value equals the old literal.